The EET message signing code spells out the RSA-SHA256 signature method and SHA-256 digest method URIs as hard-coded string literals. Use the framework's well-known constants for these algorithm identifiers, so the signing setup is easier to read and a mistyped URI can't slip in.

Right now the signing routine builds a WsuSignedXml and uses the framework constant SignedXml.XmlDsigExcC14NTransformUrl for canonicalization. For SignatureMethod and for the body reference's DigestMethod, though, it passes raw URI strings. That is inconsistent, and a typo in one of those long URIs would only show up when the receiving side rejects the signature. SignedXml already exposes XmlDsigRSASHA256Url and XmlDsigSHA256Url, so I'll use those. Adding private constants of our own would only duplicate what the framework provides.

The constants should resolve to exactly the URIs written today, so the serialized SignatureMethod and DigestMethod Algorithm attributes stay the same. A test should sign a sample message and assert both Algorithm attribute values, plus check that the signature still verifies. The inclusive prefix list on the c14n transform and the reference transform don't change.